The grappling hook skill cannot be used from the hotbar. Binding it to a slot and pressing the key does nothing, because the hotbar has no dispatch for it. The hook should fire from a hotbar key like the other archer melee skills, and a test should cover that path.

The hotbar turns a slot's skill name into a call on Skills through a switch. It has cases for CacBaseArcher, CacPoisonArcher, Tornade and others, but none for "Grappin". So a learnt, bound Grappin probably falls through silently. The pet-and-hook test hides this because it calls Skills.Grappin() directly "as the hotbar's slot would call it" and sets stats.energie to 999 by hand. I'll add the missing case that calls scriptSkills.Grappin(). I'm keeping Grappin itself unchanged rather than special-casing the hook elsewhere.

The test then has to take the real route. It marks cacArcherSkills[2] as learnt. It sets typeToBind to "CacArcher" and posTreeToBind to 2, then calls AddToHotbar(0). After that it presses Alpha1. Energy has to come in properly too: energieMax goes to 999 and GetEnergie(999) fills it, since setting energie directly may be clamped or bypassed. I'm assuming slot 0 maps to Alpha1 and tree position 2 is Grappin, which I should check. The assertions stay as they are: energy drops to 0 and canMove turns false.